The units formatter behind the user IO keeps printing reals at a precision that ignores the drawing's LUPREC. When a drawing sets LUPREC, strings from that formatter should follow it, so that text the user sees matches the drawing's unit settings.

The string tests already check conversions such as StringToReal, StringToInt and StringToPoint. Nothing checks that the formatter returned by GetUserIO().GetUnitsFormatter() reads the live LUPREC. My guess is that it caches a precision or reads it from somewhere other than the current drawing, so changing the variable through fdt_setvarA has no effect on it. The fix belongs on the formatter side so that RealToString uses the current value. The alternative is to push the value into the formatter whenever the variable changes, but that leaves every other setter of LUPREC to remember to do the same.

The test should set LUPREC to 2 through fdt_setvarA, built from an RTSHORT resbuf, and assert RTNORM. It then formats 1.23456 and expects exactly "1.23". I restore LUPREC to 4 before the assertion so a failure does not leak a changed setting into later tests. The value 4 is an assumption about what the drawing held beforehand, and that still needs a look.